The combat tests reach their screens through shortcuts, not the way a player does. The stage screen opens after a build id is written into game state and the chooser is called directly. The dig screen opens after `UIState.nowBuildID` is set by hand. The tower, retainers and duel screens open from a feature button that no manor building ever showed. As a result, these tests would still pass if the world map's building selection or the manor's building panel stopped passing the right building along. Each screen should be opened by walking the world map to a building, or by pressing a manor building and then its feature button.

Today `OpenStageScreen(main, buildId)` calls `main.ToWrold()`, waits for scene "shijie", writes `GameData.gateBuildId` and calls `StageChooseSystem.getInstance().open(true)`. The stage test and the boss test both pass 28. The dig test sets `UIState.nowBuildID = 28` and then calls `PressBuildingButton(BtnType.digger)`. The tower, retainer and duel tests call `PressBuildingButton` with their button type, which only finds a button and calls `OpenPrefab()` on its `BtnTypeManager`. None of these tests selects a building, so whatever the real building click sets up is never exercised.

I want each screen to open from what the player actually touches. For the stage screen, `OpenStageScreen` should take the `WorldShow`, an area and a world building id, walk there, and then wait as it does now for the acts to be listed. It should no longer do its own scene switch. Entering the world map belongs with the caller, so one map can serve several buildings in a test. The manor fixture already exists in the manor tests. I'll move it into the shared base so combat and hero tests can press a manor building and then its feature button. It currently builds only four building types, and the tower, retainers and duel sit on JuXianZhuang, type 7, so the fixture has to build all seven. The rejected alternative is to keep writing ids into `GameData` and `UIState` from the tests, because that is exactly the path these tests never checked.

The world fixture's buildings are "1", "2" and "3". The walking test expects two built buildings, with building 2 in the second area. So the old single building 28 with three acts no longer fits. Building 1 in area 0 should list only the cleared act 2801, and building 2 in area 1 should list 2802 (0/10) and the locked 2803. The stage test therefore splits. It first checks building 1 and its chest claims. It then calls `screen.GoBack()`, walks to building 2 and checks the open and locked cells there. Grid positions shift with this: on building 2 the header is child 0 and the two acts are 1 and 2. The locked-act check becomes `onSelect(1)` then `onSelect(2)` then `SendAct`. Entering the open act becomes `onSelect(1)`.

There are two edge cases to watch. First, the second `OpenStageScreen` call must not find the stale screen from building 1, so going back has to tear it down before the wait starts. Second, the boss test relies on building 1's act being cleared, and it now reaches that act through the map.

The dig test also has to select building 2 on the map and then click `world.diggerBtn`, instead of forging the build id. The hero tests that opened screens through `ToolManager.OpenPrefabUI` should also go through their buildings: JuXianZhuang for the roster, ChuanGongTa for feeding, JiuGuan for hero wanted. The manor walking test can then use the shared world entry instead of building the scene inline.

The tests should pin down several things. Each building lists exactly its own acts with the right progress. The locked act sends nothing, leaves `nowAceVO` at 2802 and keeps the scene on "shijie". The open act loads "gate1" starting from gate 280201. Every feature screen opens from its building's button.